When a trigger's EventName changes after it is attached, the handler is not detached from the event it was originally wired to. The trigger then keeps firing on the old event as well as the new one. Changing EventName should cleanly move the handler to the new event only.

At the moment, UnregisterEvent gets the event name by calling ResolveEventName, the same way registration does. When EventName changes, the property probably already holds the new value by the time unregistration runs. So the removal looks up the new event on AssociatedObject, while the handler stays attached to the old event. The fix is to record the name when the handler is actually added, inside the AssociatedObject null check in the register path, and to unregister using that recorded name. I can keep building a fresh delegate for removal, since delegates with the same target and method compare equal.

Edge cases need some care. If registration never happened, the stored name is null. GetEvent(null) probably throws, so I need to check how UnregisterEvent behaves on the null or empty path. Maybe the field should also be cleared after removal or on detach. A test should change EventName on an attached trigger, raise both events, and check that only the new one fires the trigger.